In CustomizeMatch, both SetNumGame and SetTimeLimit name their parameter _type. That name looks copied from a type setter and does not describe the value, so the code reads as if it sets a type. Each parameter should be named for what it holds, so readers and later maintainers are not misled.

SetNumGame and SetTimeLimit each take an int called _type, store it into numGame or timeLimit, and then refresh their button rows. Each loop gives a button the ON sprite where its index equals the stored value and OFF everywhere else. The name _type is misleading. It probably comes from copying the setter just above, which handles a type. I will rename the parameters to _numGame and _timeLimit to match the fields they assign. That follows the underscore-prefix convention already used, and I see no need for a wider refactor.

Behaviour stays the same: the assignments and the sprite loops over numGameButtons and timeLimitButtons are unchanged. C# callers pass these arguments by position, so they need no edits. The exception would be a caller using named arguments, which I should search for. No new test is needed beyond confirming the project compiles and the buttons still highlight the selected index.